The public extension methods `SetvariabilityPRE` and `SetRepeatibility` are misspelled: one has a lowercase "v" and the other reads "Repeatibility". They show up in IntelliSense and in the public API of the spirometry extensions. Callers should be able to use `SetVariabilityPRE` and `SetRepeatability` instead, so the names read correctly and match the rest of the API.

The session-interpretation routine in this file runs several steps in order. It calls `session.SetvariabilityPRE(...)` right after computing best trials, and near the end it calls `session.SetRepeatibility(...)`, in both cases passing `interpretationConfiguration.QualityControlGradeVersion`. These are extension methods defined in `VariabilityExtension` and in a second extension class. The only problem is the spelling of the names; the behaviour is fine. I'm renaming them and not adding correctly spelled aliases that forward to the old ones, because two names for the same thing just keeps the typo alive.

`SetRepeatability` has two overloads, one without a `PrePostTrialCode` and one with it, and the one without it calls the other for Pre and Post. Both overloads and those inner calls need renaming together, or overload resolution breaks. Default parameters and bodies stay as they are. I still need to search the whole project, including tests and any other consumers, for the old names. No new behaviour needs a test; the existing tests only have to compile and pass against the new names.